The client health "percentage errors" stat should show the share of sessions in each group with a nonzero client error code as a true percent, so 3 of 12 shows 25. Today it relies on a helper whose scaling is uncertain, so the figure may be wrong.

Right now the stat counts sessions whose ClientMetricsSessionErrorCode is not 0 and passes that count, with grp.Count(), to Percentage before wrapping it with Stat(). The comment above the call already hedges: it gives 25 for 3 of 12 only "if Percentage scales to 100". I can't rely on that, and I don't want to change Percentage itself, since other callers probably depend on its current behaviour. So I'm adding a small int extension, GetPercentage, next to the CounterStat helpers. It computes (float)count * 100 / total. Converting to float before dividing avoids integer truncation, and multiplying by 100 makes the scale explicit. Then I switch this one call to use it.

The new helper does not guard against total being zero. Its doc says callers check that. Here grp is a group and so probably never empty, but that is worth confirming. The comment's "if Percentage scales" wording should also be updated. A test should check that 3 of 12 gives 25 and that a non-whole share, such as 1 of 3, is not truncated.